The menu smoke test silently skips nodes whose TreeList has become null. That hides defects such as a non-destructive action dropping a node, or a delete that detaches a node the list still enumerates. The test should exercise and judge every node instead.

The test has two passes. The first presses every non-destructive menu item on each tagged node. The second walks the tagged nodes in reverse and presses destructive items. Both bail out when node.TreeList is null: the first breaks out of the item loop, and the second skips the node. The "still in the tree" failure also needs TreeList to be non-null. So a node that ends up detached is never flagged. That holds even when it is still listed in list.NodesIterator.All, or when a supposedly harmless action removed it. The guards make the test quieter without making it more correct.

I am dropping all three guards. The failure check will then rest only on whether list.NodesIterator.All still contains the node, which is what the message claims. I am keeping the re-check that the item is still in Menu(node), because it handles actions that move focus. If Menu or Press behaves badly on a detached node, that should now show up as a failure rather than being hidden. I still need to check whether that happens for nodes a non-destructive action has detached.